DXF export writes arcs in the wrong place. An arc edge comes out with angles that do not match its end nodes, so it shows up rotated or on the wrong side of its centre. Lines and curves attached to nodes are also written more than once. Each edge should appear exactly once in the exported file, and its geometry should match the drawing. Files that are exported and then imported back should come out unchanged.

The edge export builds each DXF Arc straight from `edge.AngleBgn` and `edge.AngleEnd`. The node pass then loops over every node's edges. It writes a Line for every attached line edge, so a line joining two nodes is emitted twice. It also writes a Circle or Arc again for every curve, using the same raw angles. DXF wants the start and end angles in degrees, measured counter-clockwise. Going by the import tests, our curve edges turn clockwise from `NodBgn`, and `AngleBgn` does not look like a polar start angle: a half arc starting at (0,0) has `AngleBgn` of π/2. So the raw angles are probably the wrong quantity, in the wrong unit, and in the wrong direction. The fix is to derive the angles from the geometry itself. I take the direction from the centre to `NodEnd` as the start angle and the direction to `NodBgn` as the end angle, using `DirAngle().ToDegrees()` from Synevan.Numeric. Swapping the ends turns our clockwise sweep into DXF's counter-clockwise one.

In the node pass I write a line only when the node is its `NodBgn`, and I drop the curve output there, because the edge pass already writes curves. Along with this, the importer's `clockwiseAngles` default goes to 0, since DXF defaults to counter-clockwise when no `$ANGDIR` is given. The import tests then pin the arc's start and end nodes. An export test should check that one line yields one Line and that a half arc keeps its start and end points. Full circles, whose end nodes may coincide, still need a look.